When a card is vaulted one-time on Element, the amount charged comes from the ApprovedAmount on the return URL, and an approval is assumed whenever ExpressResponseCode is missing from that URL. Anyone who edits the return URL can therefore change the recorded amount or get a response treated as successful. The amount should be the one the gateway itself reports, and a return URL without ExpressResponseCode=0 should count as a failure. Separately, crediting a vaulted bank account on Sage should work, and both behaviours need tests in the payments suite.

At present the Element vault response handler rejects the return only when ExpressResponseCode is present and not "0". If the code is absent, it carries on. For one-time use it also parses ApprovedAmount straight from the query string into _oCC.Amount. Both values come from the browser redirect, not the gateway. The handler already fetches the transaction details from the gateway as XML to get the masked number, expiry and card type. So I will require ExpressResponseCode to be exactly "0", drop the query-string amount, and read ApprovedAmount from that XML using the invariant culture. If that lookup throws, it currently only logs, and the result still depends on the earlier response code. I will set the response code to "99" with the exception message so the method returns false, and a failed lookup can no longer pass with whatever amount was left.

In this test file, VaultCard runs the whole portal flow and always asserts that processing succeeded against the unmodified return URL. I will give it an optional function that edits the return URL before it is requested, and an expected result, so a test can alter the URL and expect either success or failure. The new Element test has two cases. The first rewrites ApprovedAmount=25.50 to 1.00 and checks the amount is still 25.5. The second strips ExpressResponseCode=0 with a regex and expects ProcessVaultResponse to return false. The regex also removes the trailing ampersand, which matters if the code sits in the middle of the query.

For Sage, the ACH vault credit calls VIRTUAL_CHECK_CCD_CREDIT with empty strings where the originator ID and EIN belong. It probably fails for that reason, since the other ACH paths take those values. I will pass _sOriginatorID and _sEIN. The test vaults a bank account, processes a CreditCardCredit of 25, and asserts both success and that ChargeType becomes eCreditACHByPaymentAccountID.

The other changes go alongside. A response reader switches from ASCII to UTF8 and closes its streams in a finally block. The reversal catch blocks now log instead of swallowing errors. These are background and need no tests here.